When a save queues sync items, the per-sub-server filter rule can be evaluated against stale data. It should see the record exactly as this save has just written it. Otherwise sub-servers are skipped or included wrongly for newly saved or changed records.

Today the method creates a cRuleAgent and connects it with this.st and m_sLocalDbKey. When CheckDirection hands back non-empty filter text in errmsg, it calls InitForApp with rtId, rcId and operate_address as the local data key, and then runs ApplySimple. The sub-server is skipped when the result has no row or its first column is not positive. The agent is probably on its own connection outside our open transaction, so it may not see what this save wrote. Passing operate_address probably makes it evaluate against a local data spec rather than the stored record.

My fix is to have the agent join this operator's transaction with JoinTrans(this) right after Connect, and to pass an empty local data key. With no key, the filter uses its spec for data in the database, limited to the record. I prefer joining the transaction to committing before filtering, because that keeps the save atomic. I still need to confirm that JoinTrans exists on cRuleAgent and works with a connected agent. A test should save a record whose new values change the filter outcome and check which sub-servers get queued, for both a local server and other roles.